When an input file's path contains ".inp" anywhere other than the extension, for example in a folder name, the derived report and output paths come out wrong. This also happens when the extension is written in another case, such as ".INP". The report and binary output should always sit next to the input file, with only its extension changed.

Right now the report path comes from inpFile.Replace(".inp", ".rpt"). When no output path is given, the output path comes from inpFile.Replace(".inp", ".out"). String.Replace swaps every occurrence, so "C:\data.inp\net.inp" gets mangled in the folder part as well. The match is also case-sensitive, so "NET.INP" is left unchanged, and the report path probably ends up equal to the input path. Path.ChangeExtension touches only the final extension, whatever its case or text. It also appends an extension when the input has none, which seems a reasonable fallback. Its result can be null when the input path is null, so I still need to check how the callers handle that.

The same Replace pattern appears in several sibling runners. Those need the same treatment, and their comments need correcting. Tests should cover a folder containing ".inp", an uppercase extension and the plain "net.inp" case.